Several CampTrack tests switch the program area by copying the same four raw steps: open Program Areas, tap Change Program Area, pick the area from the picker, and Save. The wanted outcome is a single reusable step that returns the screen after saving. That keeps the tests short and means a change to this flow only has to be made once.

Right now, Class_advancement_moves_a_scout_from_the_other_class_and_stamps_the_move and the camp-director test each drive the switch by hand: "tap Program Areas", "tap Change Program Area", a "pick" on office.Id("Picker New Program Area") with the area name, then "tap Save". Another test file does the same, asserting on the header text that comes back from Save. Because the sequence is duplicated, a renamed button or picker label would break every copy. I'll add a helper next to Import on the office driver. It runs the four steps and returns the result of the final Do("tap Save"), so callers can still assert on the screen that follows. A plain local method inside one test class would not help the other file, which is why it belongs on the shared driver.

The navigation after the switch, such as the camp-director test's "back" followed by "tap Setup", stays in each test unchanged. The helper has to start from the main menu, and that is where these tests already are when they call it. The existing assertion on "Header: Setup | Week 1 | North Shooting Sports" keeps checking that the returned screen really is the one after Save.